The KIT model capability switch (Cap_Switch) is treated as a number, but combination KITs carry values like "1+1" that cannot be stored or compared as a double. Adding or editing such KITs fails, and lookups for combination models ignore the switch entirely. Cap_Switch should be handled as text, so every KIT, single or combined, is matched on both model and switch.

Right now GetKIT returns the first row whose Model matches and that is either IsComponent or whose Cap_Switch, converted to a string, equals the requested switch. Combination rows skip the switch check altogether. The add and update helpers run double.Parse on the incoming cap string, so a value like "1+1" throws. The adapter's insert and update parameters for Cap_Switch are typed OleDbType.Double. The related check helper already splits Cap_Switch on '+', which only works if the column is text. The root cause is the numeric column type. Special-casing IsComponent was a workaround for that.

I'm making Cap_Switch a string throughout. The dataset column and the adapter's insert and update parameters become VarWChar. The add and update helpers assign cap directly instead of parsing it. GetKIT then compares Model and Cap_Switch with plain equality, so combination KITs need an exact switch string such as "1+1". The double overload of CheckdataOneByName goes away, and CheckdataMoreByName takes a string. Callers that pass doubles still need a look. The stored format matters too: "1" and "1.0" won't match, so existing data probably needs checking. A test should cover inserting "1+1", reading it back, and GetKIT telling apart two rows that share a model but have different switches.